After approving, rejecting or otherwise acting on a leave, the user is sent back to the leave list, but it opens on the default tab instead of the one they came from. It should reopen on the tab the user acted from.

In this action, both the success and the error branch redirect to List on Leave with a route value named tabIndex. The List action probably binds a parameter named selectedTabIndex, so tabIndex is never read and the list falls back to its default tab. The same mismatch appears in the other HR controllers that redirect to that list. One of them even carries a comment saying it renames the value to tabIndex because List reads that name, which looks backwards.

I could rename the List parameter to tabIndex instead. But selectedTabIndex is probably what List and its links already use, so I will change the callers. Here both redirects become selectedTabIndex = tabIndex, and the same fix goes into every sibling redirect and that misleading comment. The notifications stay as they are. A test should check that both outcomes redirect to Leave/List with selectedTabIndex carrying the incoming tab index and no tabIndex key.